The table-model query methods return a DataTable that is already attached to a throwaway local DataSet. When a caller tries to put that returned table into its own DataSet, it gets an exception. The returned tables need to be usable in a caller's DataSet without detaching them first.

Each of these methods fills `dtTable` from the database and builds `dtNew` alongside it. It then creates a local `dataSetLogTable`, adds both tables to it, and returns `dtTable`. A DataTable can belong to only one DataSet. After that `Add`, `dtTable.DataSet` points at the local set, and a caller that adds the returned table to a DataSet of its own gets an ArgumentException. The local DataSet is never returned, so this binding does no good and only causes the failure.

I could drop the local DataSet entirely. I'd rather keep the existing structure and add `dtTable.Copy()` to it, so the returned table stays detached, at the cost of one extra copy per call. The same pattern appears in several sibling table-model files, under names such as `dt`/`dtCopy` and `dt`/`copy_dt`. All of them need the same fix, and so do the comments that describe the old ownership. A test should call each method, add the result to a new DataSet, and assert that no exception is thrown and that the rows match.